When a Move remediation uploads a file to a user's OneDrive with KeepFolderStructure on, the file does not end up in the folders it came from. The destination path is pieced together from the source path by string replacement, and missing folders in the drive make the upload fail. Files should land at their relative path, with any missing folders created in the drive.

Right now the move handler starts from SourceObject.Path and calls Replace to swap the last segment of Name for the full Name. Replace changes every occurrence of that segment, so a folder or file that shares the name gets rewritten too. The result is passed as the object path, but the OneDriveUploadInfo goes through untouched. So the upload only uses a folder when the caller already set ParentFolderId or ParentFolderPath. Even then, a ParentFolderPath that does not exist makes GetFolderFromRoot return nothing, and the upload throws "Folder … was not found". The name that 055 gives is already the relative destination ("a/b.txt" with KeepFolderStructure, plain "b.txt" without it). So I take Name itself as the object path and stop deriving it from Path.

I build a fresh OneDriveUploadInfo. It keeps OwnerId, ODataType, DriveId and ParentFolderId, and sets ParentFolderPath to the directory of that name. Path.GetDirectoryName returns backslashes on Windows, so I turn them back into '/'. A bare file name gives an empty directory, which should mean the drive root. A set ParentFolderId still wins over the path.

On the upload side, the not-found throw gives way to a walk from the root. It looks up each prefix and creates the segment through a new Graph CreateFolder call when it is missing. That call uses conflictBehavior "fail", so a folder created at the same moment by another job probably fails that upload. Lookup before create keeps the normal case working.

The move test should become a theory. One case is a flat name, and the other carries "/docs/eicar", so the folders get made in the drive.